On the technology screen, the speed-up cost for a technology that has never been researched comes out wrong. It should be based on the duration of the level that would be researched next, so players see the correct price before they start.

When there is no active research for the entity, or the research is complete, the cost calculation passes ModelParamsCurrentOrProcessing into UserPlanet.CalculateDuration. It then converts that duration into a speed-up cost with CalculateSpeedUpCost, using the SufByTime suffix. For a technology the user has never researched, there is no current level, so ModelParamsCurrentOrProcessing is probably null. Depending on how CalculateDuration treats a null argument, the duration, and so the cost, is either meaningless or the call fails.

The fix I want is a fallback to ModelParamsNext when the current parameters are null, because the level that would be researched is the one whose time should be priced. This leaves the normal case alone: a technology that has a current level still uses it. I'll add a short comment explaining the fallback. I still need to check that ModelParamsNext is itself non-null at max level or for locked technologies. A test should confirm that a level-zero technology gets a cost matching its first level's duration, and that researched technologies keep their current pricing.